When the juice squeezer's dispense is started again while an earlier one-second run is still going, the two runs probably interfere. The juice sound may overlap, or it and the particles may stop early. A restart should end the earlier run and give the new one its full second.

The existing test starts a dispense and checks that after 1.2 seconds the juiceMachineClip is no longer playing and juiceParticles have stopped. My guess is that each OnDispenseStarted call independently starts the clip and schedules its own stop one second later. A second call at 0.5 seconds would then stack a second clip instance. The first run's pending stop would also fire at the one-second mark and cut the new run off after only half a second. I need to check how the squeezer actually schedules that stop. The fix I want is to cancel whatever the earlier run has pending and stop its sound before starting fresh. Simply ignoring calls while a run is active is the easy alternative, but it would not give the later dispense its full second.

The test should call OnDispenseStarted through the IDrinkDispenserEvent interface, then call it again 0.5 seconds later. At 0.7 seconds after the restart, Plays should report exactly one for the clip, which probably means the earlier run was stopped and not stacked, and the particles should still be running. After another 0.5 seconds the clip should be silent.